The settings view model in the Tools view models has local names that read badly or say the wrong thing. A local list variable is written in PascalCase as if it were a property. The yes/no result of a confirmation dialog is called "message". A backing field for the account-loading flag is spelled with a lowercase "l". A navigation route is put into a throwaway string variable before it is used. I want these names tidied to the usual C# conventions so the code reads clearly. Nothing the user sees should change. Sibling view models in the same namespace are getting the same treatment.

In CreateCurrenciesList, the local collection is declared as CurrenciesList. That casing makes it look like a property or field when it is only a local built inside Task.Run. It is filled per culture group, then replaced with a copy sorted by Name, and then returned. I'll rename it to a camelCase local, currencies. The build-then-replace order stays as it is, because the comment above it explains why no change notifications are raised off the UI thread. Only the identifier changes. The comment does not name the variable, so it still reads correctly.

In DoRestoreOneDriveData, the bool that DisplayAlert returns is stored in a variable named message. It is actually the user's yes/no answer, so confirmed says what the early return guards. The backing field _isloadingAccount should be _isLoadingAccount, matching the IsLoadingAccount property. The field is private, so the rename only touches its getter and setter here. I'll still search the class for other direct uses before I rename it.

In the password branch, building path with an interpolated string that wraps a single nameof expression adds nothing. Passing nameof(Views.ItemEdition.PasswordEditionPage) straight to Shell.Current.GoToAsync gives the same route string. The _isSettingPassword flag is still set before navigating. I'm choosing inline use over keeping a better-named local because the route is used once. The sibling view models make the same kind of change, such as sending a new DataUpdatedMessage inline, so this keeps them consistent.

Everything here is a rename or an inline replacement with the same value, so behavior should be unchanged. The compiler will catch any use I miss. A test, if there is one, should check that the currency list still comes back ordered by Name. It should also check that declining the restore prompt returns before IsBusy is set, and that IsLoadingAccount still raises property change through SetProperty.